Some local variable names in the filter configuration module are misleading, and they make the code harder to read and review. The loop variable over configuration items has a typo, reading "Tnstance" where it should read "Instance". The variable that holds the install directory is named as if it held a selection set. The resolved filter file path is called "hardcoded" even though it is built from the user or install directories. I want these names to describe what they actually hold. Behaviour must not change at all. This is purely a readability cleanup so that future maintenance is less error-prone.

The module reads a filter configuration, walks `filterConfiguration.Items`, and treats each item as either a `FilterConfigurationFilterSet` or a `FilterConfigurationTolerance` through `as` casts. Later, for each source id in the profession mapping, it builds a selection file path under the install directory's "Configurations/Clash/Selections" folder. Separately, the configuration loader resolves the XML file by trying the first user directory, then the install directory. If neither exists it returns an empty configuration, and otherwise it deserializes the file through `XmlHelper`.

The problem is naming, not logic. `tmpObjectTnstance` is a typo for "instance". `tmpSelectionSet` actually stores `directories.installDirectory()`, which is just the root that gets combined with the selections subfolder and a file name. That name suggests a set object or a selection file path, so anyone skimming `Path.Combine` could misread what is being joined. `hardcodedFilterFile` is the most misleading. Nothing about it is hardcoded: its value depends on `getPreviouslyExecutedFilterConfigFileName` and on which directory actually contains the file. A reader could assume there is a fixed fallback file somewhere, when the fallback is really the empty configuration.

I'll rename them to `tmpObjectInstance`, `tmpInstallDirectory` and `filterFilePath`. I'm keeping the existing `tmp` prefix on the first two to match the surrounding style (`tmpFilterClass`, `tmpFileFullPath`, `tmpConfigName`) rather than reworking naming conventions across the file. That would be a broader change with more review noise. The new names say what each value is and nothing more. I'm also leaving the comments alone, since they already describe the behaviour correctly and don't refer to the old names.

All three are locals, so the renames stay inside their methods. I need to update every use site. For the loop variable that means the declaration and both casts. For the install directory, the assignment and the `Path.Combine` call. For the filter path, the initial assignment, both `File.Exists` checks, the reassignment to the install location, and the final `Deserialize` call. Missing any one of these would fail to compile, so the compiler will catch omissions. I should still search the file for the old identifiers to be sure none are left in comments or string literals. Nothing public changes, so callers elsewhere aren't affected.

No test should need to change, and none should be added purely for this. Existing behaviour is what needs to stay fixed. Tests or manual checks should confirm that the user-directory file wins over the install one, and that a missing file in both places yields an empty `Items` array. They should also confirm that selection files missing from the install selections folder are still skipped silently, and that filter sets still come out as one list per set in file order. If those pass unchanged, the rename is correct.